When the error check finds errors, the grid dump in its message comes out transposed: each text line shows one screen column read top to bottom. That is confusing to compare against the board. Each line should show one screen row, left to right, top row first.

ShowTable builds the message text with two nested loops. It appends RCa[i, j] with the outer index i fixed per line and the inner j running from 1 to 9. Since RCa's first index is the screen column, each line lists one column. Cells whose content length is not 1 print as #, values are tab-separated, and lines end with "\n\n". The cause is just the order of the indices. I'll swap them to RCa[j, i] in both the length check and the value append, so the inner loop walks across a row. The alternative is to swap the two loop variables. That gives the same result, but touches more lines than the two index expressions do. I'll also rewrite the summary comment so it describes rows.

The # rule, the tabs and the blank line between rows stay as they are. A test should fill two horizontally adjacent cells in the top row, for example Cell(1,1) and Cell(2,1), and then press btnErrorCheck. It should check that the first line after the "There are Errors: Look" header reads "5\t5\t" followed by seven "#\t". Under the old code those two values would land on separate lines.